The targeting-marker code relies on a few engine conveniences that the engine version we build against probably does not provide: a named orange color, a helper that wraps angles into 0–360, and direct tinting of marker meshes through exclusive-mesh and material-color properties. As a result the file probably no longer compiles. I want it to build again with markers looking and behaving as before: the locked-target marker shows orange, directional markers face the right way, and the active marker gets the state color while the others stay white.

Today the code colors markers in two places by reaching into each marker's GameObject, fetching its MeshComponents filtered by SharedMesh, setting EnableExclusiveMesh, and writing Color. When the cursor marker is shown, it also resets each mesh's tint to MaterialColor before UpdateMarkerColor may overwrite it. The marker objects already expose a MarkerColor property, which the parenthesis-marker setup uses, so I route the per-index coloring in UpdateMarkerColor through that property rather than touching meshes directly. I keep the existing range-circle condition as it is. I still need to confirm that the MarkerColor setter makes the mesh exclusive before tinting, so shared meshes aren't recolored for every marker.

I drop the tint reset in the cursor path. That is a real behavior change: a marker now keeps whatever MarkerColor it last received instead of snapping back to the material color on every call. Since UpdateMarkerColor assigns either the state color or white to each non-range-circle index, that should be fine, but I should check whether the range-circle marker ever depends on the reset.

For the orange, I build the color from explicit components (1, 0.5, 0). For the angle, I replace the wrap helper with ((angle % 360) + 360) % 360. Atan2 gives a value in radians, which Rad2Deg turns into degrees between -180 and 180, so negative directions land in the upper half of the range. Tests should pin down dirAngle for directions pointing toward negative X (expecting values above 180), the colors after switching the current marker index, and the locked-target marker's orange.